Every time a text window such as a WndTextCenter or WndTextCenterMultiLine is handed to ds.GdiSet, the caller must first cast it to WndTextBase. This is noisy and easy to get wrong. Passing the window directly should be enough to get the text-window GDI setup.

Right now, both the constructor and the refresh method that re-applies GDI settings call ds.GdiSet((WndTextBase)msg_wnd) and ds.GdiSet((WndTextBase)msgs_wnd). The main_menu call has no cast. The cast is probably there to steer overload resolution toward the WndTextBase handling, because without it the call would be ambiguous or would bind to a less specific overload. The cure-menu screen and probably other screens repeat the same cast. I want GdiSet's overloads arranged so that the most derived text-window types pick the WndTextBase path on their own. Then I can drop the casts everywhere rather than leave each call site to remember them. Adding a separate overload for each concrete window type is the other option, but it would grow with every new window class.

Before I remove any cast, I need to check GdiSet's definitions. With the cast gone, WndTextCenter and WndTextCenterMultiLine must still resolve to the text-base setup and must not silently fall into a generic window overload. I also need to find every other call site that still casts. A test should confirm that msg_wnd and msgs_wnd receive the same font and brush setup as before, both when constructed and after the refresh method runs again.